When a player logs out of Facebook and signs in again, the lobby's last-week ranking and the banner and notice-popup lists still hold entries from the earlier session, alongside the new ones. After a fresh login, those lists should show only what that login's server response provides.

The authentication response handler in PAuthenticationResponse reads the server XML and, for each lastweek, popup and banner node, appends an entry to JWeekRankMng.I._Info, JUrlViewMng.I.NoticePopupInfo or JUrlViewMng.I.BannerInfo. These managers are singletons that live across logins, and nothing empties them before appending. A second sign-in in the same run therefore stacks new entries on top of the old ones. I'll clear each list just before its foreach loop. That way the reset sits right next to the code that fills the list, so every login that goes through this response path starts clean. Clearing from the logout button instead would miss any other way back to the login screen.

For the test, I reach the lobby with a banner and notice response, plant a stale WeekRankInfo, then log out through the top option button and the Facebook logout button and log in again. Afterwards the week rank list should be empty, and BannerInfo should hold exactly one entry, not two.